When a date range is picked in the Bay Map add-new-report view, bay maps recorded on the "to" date are left out of the list. The range should include the whole final day, so anything recorded at any time on the selected end date appears. Users expect a date range to include both boundary days. Without that, records are quietly missing from the report.

At the moment every place that reloads the list sets StartDate to SelectedFromDate and EndDate to SelectedToDate, then calls LoadBayMapList(StartDate, EndDate). There are four such places: the SelectedFromDate and SelectedToDate setters, and the two branches that check ButtonFieldCheckedInDateRange. The date picker probably gives a date with midnight as its time. So the end bound is the very start of the last day, and any bay map with a later time that day falls outside the range. The start bound is fine as midnight because it is inclusive from the start of its day.

I'd rather not change how LoadBayMapList compares dates, because that query may serve other callers. Instead I'll extend the end bound to the last moment of the day. CropRecordsPCL.Helper.CRDateTimeHelper already provides EndOfDay, so I'll use it in all four places so they stay consistent, and only EndDate changes. SelectedToDate itself stays as the user picked it, so the binding and what the picker shows are unaffected. I still need to check that LoadBayMapList uses an inclusive upper comparison, and that EndOfDay keeps the DateTimeKind. A test should show that a bay map timestamped late on the chosen to-date is listed, that one on the next day is not, and that a same-day range (from equals to) returns that day's records.